Several files in the KVM protocol code mix layout styles. Some XML doc comments sit on one line with their summary tags, and some `lock` statements have no braces around their bodies. Bring them into line with the usual C# style: the summary text goes on its own line between the tags, and every `lock` body is braced. This keeps the code readable and review diffs quiet. Behaviour must not change.

In the UVX extender file, four summaries are written on one line with their tags: those on `BaseUVXKvmExtender`, `CurrentMvMonitorId`, `DisconnectMvMonitor` and `UvxGeneralSettingsDataType`. The `Session` class has the same one-line summaries. It also has two unbraced locks, one in the `SessionsGetter` getter and one in `Clear`. None of this is a bug, only inconsistency, so the work is purely a matter of layout. I am splitting each summary into opening tag, text line and closing tag, and I keep the text word for word so the generated docs read the same. In `Session` I give each lock a braced block and expand the getter into a full block. I am not switching these to expression bodies or changing how the locking works; `SessionsGetter` still returns a copy taken under the lock.

The wording needs care. The remarks about windows counting from 0 as the main connection, and about the session closing with the last connection, must stay exactly as they are. Other files probably need the same pass, and I should look through the rest of the project for more one-line summaries or unbraced locks. No behaviour changes, so no new test is needed. The existing tests should still pass, and the project should build without new doc-comment warnings.